Several helpers in Module1 still have placeholder parameter names like A_0 and A_1. Examples are the two-pointer delete overload, izh's message arguments and jyr's deleting-destructor flag. Readers cannot tell what each argument means without tracing callers. The doc comment on jyr even has to refer to "bit 0 of A_0". The parameters should have descriptive names so the code and its comments read clearly. Behaviour must not change.

Right now `delete(void* A_0, void* A_1)` has an empty body and ignores both arguments. `izh` passes `A_0` and `A_1` straight to `nsx` as a ulong and a long. Those look like a window message's wParam and lParam, so I'll name them that way. In `jyr`, the function always calls `jyv(b)`, then checks `A_0 & 1u` to decide whether to call `delete(b, 56ul)`. That is the usual deleting-destructor flag, so `flags` fits, and the summary can say "bit 0 of flags" in the same words. For `delete`, `p` and `place` match the pointer-plus-placement shape. The body is empty, so no uses inside it need updating.

This is a pure rename. Only the signatures, the uses in the bodies, and the one comment change. In C# a parameter rename only matters to callers that pass arguments by name, so I still need to check for any named arguments. The same cleanup is going on in other files, for example `self` in the CWrkCtrl helpers and `file` and `other` in `ktt` and `ktu`, so I'll keep the naming style consistent with that. Nothing new needs testing. A build, plus the existing tests passing unchanged, should confirm that `jyr` still frees only when bit 0 is set.